When I delete an expense category group or an income category, the list of places to move its items into must still include hidden groups and categories. Today the flag that asks for this reads as "show hidden", which blurs what it really controls. I want a clearer name so call sites say plainly whether visibility is applied.

Today, when an expense category group is being deleted, the presenter builds the list of remaining groups and categories with the deleted group excluded. It uses the user's SortowanieKategoriiWydatkow setting and pokazujUkryte: true, so hidden entries are not filtered out. The income presenter does the same for a deleted category. The name pokazujUkryte says "show hidden items", but its real role is to switch the visibility filter on or off. Read that way, true means "ignore visibility". That mix-up is why I want a parameter named after what it controls, uwzglednijWidocznosc, with its meaning turned around.

Because the polarity flips, each call site has to swap its value as well as its name. Here true becomes false. Renaming the parameter without flipping the value would quietly hide items. The method that declares the parameter, and any other callers, still need checking. That includes any default value, which probably has to flip too. A test should confirm that hidden groups and categories still appear as targets when deleting, and that the deleted one is still left out.